The shared EarSide and CurveTypes enumerations are being renamed: ear sides become uppercase forms such as NO_EARS, and curve types take short names such as MCL and LDL. This InfoSpace curve class still uses the old member names, so it no longer compiles against the shared domain types. It needs to be updated to the new names, with its behaviour left unchanged.

This class holds curves such as _LDL and _MCL along with a _Side field. _Side starts out as EarSide.None. When curves are loaded, the first one becomes _MCL, its Type is set to CurveTypes.MostComfortable, and it is then refined. The enums it depends on are changing their member names. From the related files, None and Undefined both become NO_EARS, Left and Right become LEFT_EAR and RIGHT_EAR, and MostComfortable becomes MCL. Each of these is a straight rename, not a change in meaning. So I will map _Side's default to NO_EARS and the MCL type assignment to CurveTypes.MCL.

I won't add aliases or keep the old names alongside the new ones. The other callers are moving to the new names, so a single rename keeps everything consistent. Anywhere else in this class that still refers to Both, Left, Right, LoudnessDiscomfort or the in-situ types needs a look too. Tests should check two things: the default side still equals the "no ears" value, and a loaded MCL curve still comes out with the MCL type.